The IO terminal page misbehaves in three ways. When a bus read fails during refresh, a terminal can show the value left over from an earlier read instead of keeping what it had. A refresh started off the UI thread can end up writing its own freshly read values back to the drive. Importing a parameter file skips every terminal if the page is not on screen, and crashes partway when the file lacks an entry, for example one saved from a model with fewer terminals. Refresh and import should be dependable so that users can trust the values shown and written.

Refresh reads up to three words per terminal, skipping any whose address is 0: the enable word from EnableAddr, the function value, and the IO filter value. Each call to Mediator.Read returns a code, and the code is assigned but then ignored, so dict[addr] always gets whatever is in value. After a failed read that is the previous read's value, or 0 on the first one, and the apply step puts it into the control as if it had been read. I only want to store the entry when code is 0. An address missing from dict means the control keeps what it already shows. That seems better than putting some "read failed" marker into a terminal control. The apply step probably already copes with missing keys, since dict is keyed per address, but I need to confirm that it does not index dict blindly.

The handler problem comes from ordering. The update runs inside an action, and when InvokeRequired is true it is queued with BeginInvoke. The foreach that reattaches the write handlers then runs immediately, often before the queued update, so setting FuncType or Checked raises the write callbacks and sends the values straight back to the drive. I could move the reattach into the action, but using Invoke is the smallest fix and keeps the detach/apply/reattach order easy to read. The cost is that the worker blocks until the UI thread is free. That is only a risk if something on the UI thread waits on this refresh, and that still needs a check.

In import, the loop filters on Visible while export filters on Visibl1. Visible reads false whenever the page is not displayed, so an import done from another page applies nothing. Filtering on Visibl1 makes import accept the same terminals that export writes out. It also depends on every code path that hides terminals per drive type setting Visibl1 as well as Visible, and the init code in the sibling pages needs a look for that. The function and high-level lookups call FirstOrDefault().Value, which throws on a missing name. With a null-conditional and a fallback to the control's current FuncType or Checked state, a partial file applies what it has and leaves the rest unchanged. The sibling input pages have the same patterns and should get the same fixes.

Tests should check four things. A failed Read leaves the control's shown value unchanged. A refresh called from a worker thread raises no write callback. An import run while the page is hidden still applies values. And a file that lacks one terminal's function or level entry imports every other terminal without throwing.